On the team sheet's player name list, two bugs show up once the list has been used. After a player's name is removed, one tap on the add button can add more than one empty row. A name dialog that is closed with Back will not open again. Each tap should do exactly one thing, and the dialog should always be reopenable.

The name list adapter attaches a fresh Click delegate to `tv_namelist_text` and to `iv_namelist_btn` every time a row is bound. A view that gets rebound, for example after a removal, therefore runs several handlers. The add handlers each append a `NameListModel` and call `NotifyItemInserted`, so one tap adds more than one row. The text handlers have been limited to a single dialog by the `isShowing` guard. That guard is only reset on some path I still need to check, probably the OK or dismiss handling, and never on cancel, so after Back it stays true and the dialog is blocked. The add button is also hidden for `isFinal` rows and never shown again when the view is reused.

My fix is to attach each handler only when `HasOnClickListeners` is false, and to read `view.AdapterPosition` at tap time instead of the position captured at bind. I will make the add button visible again for rows that are not final, and reset `isShowing` in the dialog's `CancelEvent`. The tests should check two things: a remove followed by one add leaves exactly two empty "Player Name" rows, and after Back the dialog opens again and saves "Ann".